The managed simple-point feature wrapper in MidaVex.GdtAnalysis keeps a native pointer to the underlying GDT simple point. It gives .NET callers no way to read or write the point's nominal location or its nominal direction. It also gives no way to fetch the computed actual point after Compute. Because of this, scripts and COM clients cannot set up or inspect a point feature through the managed API. Loading a saved document also does not restore the point's nominal geometry. I want nominal get/set, actual read-back (null before Compute), and round-tripping of the nominal point and vector through persistence.

Right now the point wrapper holds m_pGDTSimplePoint, an unsafe pointer to IGDTSimplePoint. Apart from that storage, it exposes nothing of the point's geometry. The native interface can get and set a nominal CPoint, return a nominal CUnitVector, and fill an actual point. None of that is reachable from managed code. The same gap exists on the sibling simple features: plane, notch and torus. I'm closing it on all of them with one pattern, so the point should look like its siblings.

For the nominal point I'll create a GeoPoint and let the native call write straight into its native storage through GetNativePointer, cast to CPoint*. I choose this over copying coordinates field by field, and it matches how the other wrappers hand native buffers across. If the native pointer is null, the getter still returns a default GeoPoint rather than null. That keeps callers that chain on the result from crashing. The setter guards against a null wrapper pointer, a null argument and a null native buffer. After a successful set it raises OnNominalModified with FeatureGeometric, so anything listening for nominal edits recomputes.

The vector is different. GetNomVector on the native side returns a CUnitVector pointer, not a filled buffer. I'd rather not dereference it blindly, so I'll check it with Module1.CUnitVectorIsValid and only then copy I, J, K into the result via IJK. The plane wrapper does a direct struct copy for its origin and longitude. I'm avoiding that here because I can't guarantee the returned pointer is valid for a point. The setter passes ComponentI/J/K to SetNomVector, which presumably normalises or stores them as given; I should look at the native side to confirm. It raises the same event.

For the actual point, the contract is null until Compute has run. The native GetActPoint returns a bool. When it fails, I dispose the GeoPoint I allocated so the native memory isn't leaked, then return null. I also return null right away when there's no native object. That differs on purpose from the nominal getter: "no actual yet" has to be distinguishable from "origin".

Persistence needs a LoadObject override. It calls the base first and bails out if the base fails. It then scans relatedobjects for pairs named "NomPoint" and "NomVector" with the matching types and routes them through the new setters. A null collection is tolerated by the loop condition. Going through the setters means a load also fires OnNominalModified. That is probably fine, but I'll check whether listeners assume a quiet load. The save side, GetRelatedObjects, must emit exactly those names. I need to confirm it does or add them there, otherwise load will never find anything. The override is tagged ComVisible(false), like the siblings.

Tests should check that a set nominal point and vector read back unchanged. Setting with null should be a no-op and raise no event. A valid set should raise exactly one event. GetActPoint should return null before Compute and a point after. A save/load round trip should preserve both the nominal point and the vector. A document without those pairs should still load successfully.